Code in TubeBase has to reach the base directory of the product folders, the subfolder for recorded production data (the defect films of the rolls), and the job folder used while no job is loaded. Today these paths are rebuilt ad hoc or taken from elsewhere. Expose them centrally from the path-settings class, and drop this file's dependency on AuxiliaryFunctions.

This static class already holds nqBasePath, pathJobs and noJob_subdir, and has helpers such as the patch-folder lookup, which returns null when the folder is missing. Callers that need the base path, the process-data folder name or the no-job job folder probably combine the pieces themselves or reach into other assemblies. The using for AuxiliaryFunctions looks unused in this file, and the logging file drops it too, so I am removing it. Whether that reference can leave the project entirely still needs a check across the other files.

I add a read-only BasePath wrapping nqBasePath, and a pathNoJobInJobs getter that joins pathJobs and noJob_subdir with Path.Combine. Computing that per call keeps it correct if pathJobs changes later; a cached field would go stale. PathProcessData is a plain public static string "RENLATIXProcessData", relative to nqBasePath, matching how other subfolder names here are stored. A test should check that pathNoJobInJobs equals Path.Combine(pathJobs, noJob_subdir) and that BasePath returns nqBasePath.